If an instance sync request never gets a reply, the socket stays marked as resyncing for good, and every later ResyncInstance call is silently dropped. A lost or timed-out sync should release that guard so that later resyncs can go through again.

ResyncInstance returns early while isInstanceResyncing_ is set, so only one instance sync is in flight at a time. The send path builds a SyncInstanceCommand, subscribes HandleSyncInstance to ResponceRecieved and sends it. Only that handler clears the flag. When the server never answers, the flag stays true, and the client can never resync the instance again until it reconnects, and probably not even then unless something else resets the flag.

The command already raises ResponceNotRecieved, and I take that to fire on timeout. I subscribe a small lambda there that only clears isInstanceResyncing_. It does no sync work, because no instance data arrived. I keep HandleSyncInstance as it is. I also update the ResyncInstance comment to say that a timeout clears the flag too. A test should fire a resync, let the command time out, and then check that the next ResyncInstance call actually sends a new command.